In the QR code renderers, the value that sets how big each drawn cell is, and how far apart rows and columns sit, is called a "quiet zone". Its public getter and setter carry the same name with an odd "2" suffix. A quiet zone is the blank margin around a symbol, so anyone reading or tuning this code is led to believe it controls padding when it actually sets the size of every module. I want the value and its accessors named for what they really control, in every QR, Micro QR and DIN-spec renderer, without any change to the drawn output.

Right now the symbol layout in this file uses `quietZone` as the module pitch. In the path without bar spacing, each dark cell becomes a square of side `quietZone` at `quietZone * j` across and `xdi + quietZone * i` down. `yPosition` also grows by `quietZone` for each row. In the bar-spacing path the same value sets the origin and base width and height of every `ModuleRectangle`, and `GetBarSpacing()` is added or subtracted to join neighbouring cells. Nowhere is it used as a margin, so the name is wrong.

The field lives on `QrCodeBase` with a default of 0.02, and callers reach it through `GetQuietZone2`/`SetQuietZone2`. The DIN-spec encoder shows the real meaning clearly: it shifts every bar by `GetQuietZone2() * 5.0` and draws frame bars one module thick. That only makes sense if the value is the module size. The field's doc comment calls it a quiet zone default kept separate from the base symbology settings. The base class probably has its own real quiet-zone setting, which makes the confusion worse. One option is to add a new module-size field and leave the old one alone. I'm not doing that, because there is only one value and every use treats it the same way, so a second field would leave two names for one thing. Renaming the field to `moduleSize` and the accessors to `GetModuleSize`/`SetModuleSize` is the honest fix.

This is a pure rename. No arithmetic, branch condition or use of `GetBarSpacing()` should change, including the `Math.Abs(GetBarSpacing())` corner strip in the case where the top-right neighbour isn't drawn. I have to swap names carefully across the four neighbour cases so that no `quietZone` is left behind. A leftover would stop compiling, which is good, but it also means I can't skip any.

Besides this file, the change has to reach the other QR encoder's layout, `MicroQRCodeSymbol`, `QrCodeBase` and `DinSpecQRCodeBarcode`. That includes the comment in the other encoder that describes cells as quietZone-sized squares. I also need to search the rest of the project for `GetQuietZone2` and `SetQuietZone2` callers, such as the control properties that set this value, and update them. The summary comment on the field still talks about a quiet zone and probably needs rewording too.

A test should show the rendering stays exactly the same. For a fixed input and module size, the rectangle list should match what it was before, for both zero and nonzero bar spacing. With no bar spacing, each dark cell should be a module-sized square at column j, row i. The accumulated row position should equal rows times module size. For the DIN-spec case, a module of 2.0 should shift every bar by 10.0 in both directions and put the four frame bars first.